When one of these transactional operations fails, the original exception is replaced by a new one built from the stored error message. Its stack trace and any detail beyond that message are lost. The failure should reach the caller as it was raised, and the rollback should still happen.

Right now both catch blocks roll back the transaction when this method opened it (theSqlTransaction == null). They then throw a fresh ErrorMessageException built from theErrorMessage. The comment assumes every failing step has already set that message. That assumption probably breaks when an unexpected exception comes straight from the driver or runtime. In that case theErrorMessage may be empty or left over from an earlier step. Even when it is right, wrapping it in a new exception throws away the original type, inner details and stack trace. That makes failures hard to diagnose.

A bare throw fixes both blocks. The rollback stays in place, and the outer catch still turns the exception into the returned error. Passing the original as an inner exception is another option, but it still depends on theErrorMessage being meaningful. I still need to check that the outer catch handles any exception type, not just ErrorMessageException, so that a rethrown SqlException still becomes a returned error. A test should make a step throw a non-ErrorMessageException and check three things: the returned error carries that exception's message, the rollback happens when no outer transaction was passed, and no rollback happens when one was.